When a character fires a bundled burst of effects (charge, muzzle or bullet keys played one after another at a set interval) and then prepares a new effect for its animation events before that burst finishes, the old burst keeps running. Each remaining step points the animation-event key back at one of its old keys, so the new effect's events end up playing the wrong visuals. A burst should stop once a newer effect is prepared for the animation events, so the next attack always shows its own effects.

Today PrepareFxInfo clears _bundledAccessKeys before calling the base, so later FX_ calls fall back to the single-shot path. MultiCharge, MultiMuzzle and MultiBullet each copy _bundledAccessKeys into a local list when they start and loop over it. Each step writes _infoForAnimationEvent and calls the matching base FX method, then waits _bundledInterval. The copy protects a running burst from a later SetBundledAccessKeys, and the comment says it also protects it from a later PrepareFxInfo. That second promise is the bug. PrepareFxInfo with forAnimationEvent sets the key the animation events should use, and the still-running coroutine overwrites _infoForAnimationEvent on its next step with a stale key.

I could stop the coroutines by keeping their handles and calling StopCoroutine. That means three more fields and care about which ones are running. A simpler option is a generation counter, _bundleGeneration. PrepareFxInfo increments it only when forAnimationEvent is true. Each Multi coroutine records the value when it starts and checks it at the top of every iteration, using yield break once the value has changed. The check sits before the write to _infoForAnimationEvent, so after the wait a stale burst neither points the events at its key nor calls the base FX. Preparations that are not for animation events leave the counter alone. They do not set the animation-event key, so a burst running at that time should go on.

Edge cases. A burst started after PrepareFxInfo records the new generation and runs normally. A preparation that lands in the middle of a step's wait ends the burst at the next iteration, and the base FX call already made for that step stands. Two bursts of different kinds started in the same generation both stop together, which fits. The counter is NonSerialized like the other bundle state. Int overflow is not a concern in practice. The MultiCharge comment needs rewording so it no longer promises immunity from PrepareFxInfo, and the PrepareFxInfo comment should say that it ends a running burst.

A test should start a bundled burst of two or more keys and call PrepareFxInfo with forAnimationEvent true before the burst finishes. After the next interval, _infoForAnimationEvent should still hold the new key and no further base FX should fire. A second case calls PrepareFxInfo with forAnimationEvent false and checks that the burst completes all its keys.